This UI component subscribes to the game-scene-started notification but never unsubscribes when it tears down. After the component is destroyed, the stale handler can still fire on later scene starts. Its cleanup should stop listening to that notification like it does for the others.

The cleanup block already calls NotificationCenter.Instance.RemoveListener for the Android device menu, the exit popup cancel and the tutorial main-guide check. The "JALVEDOR.NC.Context.GameScene.STARTED" notification is registered elsewhere in this class, probably with a typed AddListener<GameObject> bound to OnGameSceneStarted, but nothing removes it. So when this object goes away, the notification center keeps a reference to OnGameSceneStarted. The next time a game scene starts, it would call into a destroyed object or keep it alive.

The fix is to remove that listener in the same teardown region, using the generic RemoveListener<GameObject> overload so it matches the typed subscription. A non-generic removal probably would not find the delegate. I should confirm the AddListener call uses the same key string and the GameObject type argument. A test should create and destroy the component, then post the STARTED notification and assert OnGameSceneStarted is not invoked.